The borehole diameter read from the "diameterBorehole" config comes out one millimetre too small when the stored metre value sits just below a whole millimetre. Converting metres to millimetres should give the nearest whole millimetre, so the diameter users set is the diameter the program uses.

Right now the float read from the "diameterBorehole" config is multiplied by 1000d and cast straight to int. The cast truncates, so any stored value whose product lands fractionally below a whole number loses a millimetre. Since floatValue is probably a single-precision float, decimal metre values like 0.089 may well not be exact, and a product such as 88.99999 would become 88. The comment above the conversion even describes that drop as expected behaviour, which is what I'm correcting.

I'll wrap the product in Math.Round before casting, and rewrite the comment to say that values just under a millimetre round to it. I prefer that to adding a small epsilon before truncating, because rounding covers error in either direction. The existing check that resets zero or negative diameters to 89 and writes back 0.089 keeps working after rounding. A test should check that 0.089 gives 89, that a value slightly under a whole millimetre gives that millimetre, and that zero still resets to 89.